The collision handlers call their impact value Projectile_Mass. It is not a mass. It is ten times the other body's speed, and it is subtracted from health as damage. Anyone reading the scoring rules or tuning damage is misled by the name. The value should carry a name that says what it is, and game behaviour must not change. The other handlers in the project want the same clean-up.

In PlankCollision, both collision branches compute a local named Projectile_Mass as the other body's Rigidbody2D velocity magnitude times 10. It is then subtracted from health. In the second branch it also decides scoring: an impact of 10 or more does nothing extra, and otherwise a plank at 30 health or less awards 2 points. Nothing about that value involves mass, so the name invites wrong reasoning. Someone might think heavier projectiles hit harder when only speed matters. I'll rename it to damage, because that is exactly how it is used.

This is a pure local rename. The formula, the >= 10 threshold, the health <= 30 check, the UpdateScore(2) call and the Destroy on health <= 0 all stay as they are. The empty if-branch for damage >= 10 stays too. It is odd, but changing it would change scoring, and that is out of scope. The same local appears in OtherElements and TargetPlayer, so I'll rename it there for consistency. A test or playtest only needs to confirm that score and destruction are unchanged for impacts just below and just above speed 1.